The currency-unit map key in the relational result set declares its own `hashCode` and `equals`. As written, these methods only hide the base-class members instead of overriding them. A caller that reaches the key through the base type, such as a hash-based map, gets identity semantics rather than flag-and-code equality. Keys that are logically equal should find each other wherever they are used.

`CurrencyUnitMapKey` declares `public int hashCode()` and `public bool equals(object other)` without the `override` modifier. In C# a member declared like this hides the inherited one. Any dispatch through the base object type, which is probably what the collections use, skips this logic and falls back to the inherited behaviour. The intended semantics are clear from the code. The hash comes from `currencyUnit`. Two keys are equal when both the flag and the code match, and two null codes count as equal. Marking both methods `override` makes virtual dispatch reach them. The same fix is needed on other classes that declare these pairs as `virtual` or non-virtual.

The alternative of adding `new`, or keeping them hidden, would only silence the warning and keep the bug. I also keep both methods paired, since overriding only one would break the hash/equals contract. A test should build two separate keys with the same flag and code, including a null code, and look one up through the base-typed map API. The test should check that the lookup finds the entry and that the hashes match.